The Game scene that the player scenes build holds only the single play's objects, so a multi battle has nothing to run on. There is no room connection for the battle, no places for the players' attacks, no player info prefab and no boost ball effects. The scene should also carry the multiplay part, so that a multi battle can be played and tested like a single one.

Today the Game scene's object list sets up the result frame and the debug window at "DebugUI/EnemySkillCheck_Window", then adds the objects from AroundTheBattle. None of the multiplay objects exist. I am adding a MultiBattle list in its own partial file, alongside AroundTheBattle, and appending it to the same list. It creates InGameNetWorkConnect_Battle by name, since it is looked up by name and its Awake marks the room manager as in battle. It also sizes InGameManager's m_BattleLayout and BattleSequence's m_Icon, adds the PlayerInfo Resources prefab with a PhotonView, and sets the boost ball effects on EffectController.

The debug window also has to move under "UI Root". A multi battle lifts its panel from under the UI, so a window at the top level would probably not be found there. Other code that reaches the window by the old path still needs a look. A test should check that the window resolves at its new path and that the multiplay objects exist with the sizes given. It should also check that PlayerInfo loads as a prefab and that the boost ball effects each hold one effect object.